When the replace-text executer runs its error check, the valid-target records it builds from the replacework rows carry the wrong component type for keyword criteria. A normal keyword that belongs to an ad group is reported as a campaign criterion. Negative keywords have their types swapped between ad-group and campaign level. Keywords should keep their keyword type. A negative keyword should count as an ad-group negative when it has an ad group and as a campaign negative when it does not. Otherwise error results get matched to the wrong kind of target.

In getValidDto, on SelectScopeChangeExecuter, the criterion branch reads campaignId and criterionId, then sets the type from whether column 2, adGroupId, is NULL. A non-null ad group gives ComponentType.CampaignCriterion, and a NULL one gives NegativeAdGroupCriteria. That is backwards for negatives. It also ignores targetComponet completely, so a keyword from the keyword tab can never come back as a keyword. The existing comment even says the type depends only on the NULL check and not on targetComponet, and that is the root of the bug.

My fix follows the rule ValidTargetDTO.ChoiceKeywordComponentType already applies. When adGroupId is present, I keep targetComponet if it is AdGroupCriterion and use NegativeAdGroupCriteria otherwise. When it is NULL, I use CampaignCriterion. I rewrite the comment to match. I keep the logic inline in this branch rather than calling that helper, because the reader and targetComponet are already right here. Whether the helper's inputs would fit at this point still needs a look.

The method is private and the executer is awkward to build, so the test creates a ReplaceTextExecuter with FormatterServices.GetUninitializedObject and sets targetComponet directly. It then feeds a real reader from the test class's SQLite connection, using a SELECT with a parameter for adGroupId so it can pass either a long or DBNull.Value. It invokes getValidDto through reflection on SelectScopeChangeExecuter. The test needs the DTO namespace import for ValidTargetDTO. It pins three cases: a keyword-tab row with an ad group stays KEYWORD, a negative with an ad group becomes NEGATIVE_AD_GROUP_KEYWORD, and a negative without one becomes NEGATIVE_CAMPAIGN_KEYWORD. Those names are probably aliases of the enum members used in the executer.